The game-driving test harness cannot be relied on once tests go further than the title screen. Getting back to the lobby sometimes stops before the lobby is actually usable. It presses A on the title before the title has finished animating in. It can also return while other menus are still fading out, so the next menu input goes nowhere. If the game loop exits, that is not reported as a failure. The harness needs to bring the game to a clean SELECT GAME lobby every time so that multi-player, options and item-selection tests can build on it.

Today the harness waits for a signed-in gamer and then waits a fixed 60 frames before pressing A on pad 1. It assumes the title animation has finished by then, which it may not have. After that it unconditionally queues a Do that calls AbortGame when the state is not the lobby or the active menu is not SelectGame. Finally it waits only for activeMenu to become SelectGame. That check passes as soon as the field flips, even though other windows in uiMenuTable may still be visible while they fade. As I understand it, a menu that is shown again while it is still fading out stays hidden, so a test that reuses Options or Help right away can end up with an invisible menu.

I'll swap the fixed frame count for a real readiness signal: the title image's Animatable tag reporting true, with a 30-second limit. Pressing A then leaves the title. The AbortGame branch becomes an else branch, so it runs only when the game was not on the title. Both paths end in one wait. It requires the lobby state, SelectGame as the active menu, and every window in uiMenuTable visible only if it is SelectGame. Checking the private fields needs System.Linq, System.Collections.Generic and the Neoforce types.

On startup I'll set pad 1 to "A up" so that a player pad is present from the first frame, the way a real player's pad would be. I'll also record a crash once Game.Run returns, so that a loop which ends is reported instead of leaving tests hanging. The title sign-in test should now arrive through ToLobby, hide SelectGame, and then check that PlayerIndex.One has signed in. The new two-player, options and table-item tests rely on ToLobby leaving the lobby clean.